The test helper that writes and reads clip files gives every audio frame the same sample count, FramesToSamples(1). At 1000/1001 rates such as 29.97 a frame really carries 1602 or 1601 samples in a repeating cadence. So the helper cannot exercise NTSC audio realistically. A clip written with a constant count does not match what a real recorder produces, and reads can't be checked against the cadence. The test files need per-frame sample counts that follow the real cadence, both when writing a clip and when reading frames back from any start point within it.

Today Write builds every PcmAudioFrame with a buffer sized from FramesToSamples(1) times channels times sample size, and sets Samples to the same single-frame figure. Read sets Samples to the same single-frame figure on its empty frames before handing them to clip.ReadMedia. At integer rates that is correct. At 29.97 one frame's worth is not an integer, so the truncated value ignores the 1602, 1601, 1602, 1601, 1602 pattern. The result is a clip whose audio drifts from its video over time. A test that splits four channels into two stereo MOV sound tracks at NTSC rates cannot trust what it writes or reads back.

I will compute a frame's samples as the difference between FramesToSamples at frame+1 and at frame. That follows whatever cadence Presentation already encodes, rather than me hardcoding a five-frame table that would be wrong for other 1000/1001 rates. I put this in a small private Samples helper and use it for both the buffer size and the Samples field in Write, indexed by the loop counter i.

The subtle part is reading. A read can start mid-clip, for example at start + 20. So the cadence index must be counted from the clip's first frame, not from the read's first frame. Otherwise the samples requested would be out of phase with what was stored. I record the first clip's start frame in a public field, set in Write. Read then indexes by start.TotalFrames + i - First. This assumes one clip per ClipFiles, or at least that the last one written defines the phase. Writing a second clip overwrites First, which is acceptable for these tests but worth remembering. FramesToSamples takes an int, so the long argument is narrowed. That is fine at test sizes.

Alongside this, the MOV track-duration code must round a cut duration up in movie units and set the media duration itself, since odd-sized audio makes truncation visible. The new test should write 31 frames at 29.97 with four 24-bit channels in two tracks and read five frames from frame 20. It should check that both video and data come back as 20 through 24 without errors, and that the movie holds exactly two sound tracks.